When an eRem CFE object is loaded from an XML string, it forgets which optional parts were actually in the input. Parts such as Referencia, CAEData or SubTotInfo that were missing end up treated as present, so serializing the object again or checking whether a part is set gives the wrong answer. That can put empty elements into a document sent to DGI, or hide that a section was omitted. After loading, the object should match the parsed input exactly: the same values, and the same record of which parts were given and which were not.

The method that loads the eRem type from a string deserializes into a temporary `Sdtcfe_dgi_gub_uyCFEDefTypeEE_eRem` with an XmlSerializer over a StringReader. It then copies six members onto `this`: Tmstfirma, Encabezado, Detalle, Caedata, Subtotinfo and Referencia. The copy goes through the public `gxTpr_*` properties. Those setters probably do more than store the value. In this generated style a setter normally clears the member's `_N` null indicator and may mark the member dirty. So every member looks explicitly assigned after the copy, whatever the deserialized instance recorded.

That is the cause of the problem. The temporary instance already holds the right state: a value in each `gxTv_..._X` field and a matching `gxTv_..._X_N` flag that says whether the element was present. Copying only the values through the setters throws that flag away and replaces it with "set". Any later code that checks the flag to decide whether to write an optional element, or whether a member should count as null, then acts on wrong data. Structured members make this worse. Assigning a null Referencia or Caedata through a setter could also leave an object that looks present but is empty.

My fix is to copy the private backing fields directly, each value together with its `_N` companion, for all six members. Doing it for only the members that seem optional would leave the code uneven and easy to break later. Copying all twelve fields keeps this method a plain state transfer from the parsed instance. I do not want to change the setters. They are the right behaviour when caller code assigns a member, and other code probably depends on that. Replacing `this` wholesale is not possible in C#. Adding a separate cloning helper would be more machinery than one method needs.

There are edge cases to think about. If the type has other hidden state, such as dirty flags or an initialized marker, copying only the value and `_N` fields does not carry it over. I still need to check whether the class keeps anything like that and whether readers depend on it. Collection members like Detalle are copied by reference, which is what happened before, so nothing changes there. I should also check whether sibling CFE types, such as the e-Ticket or e-Factura types, have the same copy-through-setter pattern. This change touches only this file, so any of those would need separate fixes.

A test should load an eRem XML that includes Encabezado and Detalle but leaves out Referencia and SubTotInfo, then serialize the object again. The output must not contain the missing elements, and their `_N` indicators must match the freshly parsed instance. A second case should load a document that has every element and confirm that all values survive the round trip unchanged.